When a key ID begins with a zero, the name of its saved keyring file loses that zero. It then no longer matches the 16-digit key ID shown in the list. Rings should be saved under the full 16-hex-digit ID, so the file name and the displayed ID always agree.

After removing a user ID, this handler saves the secret and public rings with KeysUtility.SaveKeyRing. Each is named by KeyId.ToString("X"). That format drops leading zeros, so an ID whose top nibble is zero gives a file name shorter than 16 digits. The list shows key IDs as 16 digits, and the new test expects the shown text to match "^0[0-9A-F]{15}$". So the displayed ID and the file name disagree for such keys. The fix is to format with "X16" so the width is fixed and zero-padded. Changing only this spot would leave the naming inconsistent. The add-user-ID, key-generation and other remove paths, plus the test helpers that save rings, all use the same format and need the same change. An example comment there ("1A2B") also needs updating.

I don't change how the display pads. Padding the file name matches what the list already shows. Import probably names its files through another path. I still need to check it pads the same way.

Files already saved under unpadded names will keep those names. Whether lookups still find them needs a look.

A test should produce a key whose ID has its top nibble zero. It should then import that key and assert that the list shows 16 digits with the leading zero. It should also assert that the file is named by that shown text plus ".pkr".